The cash-in-hand window is now called CashLedger, and the order/proforma/history list window is now StockTransferInwards. Every page's navigation handlers still construct the old window classes, so the menus must be pointed at the renamed windows to keep navigation building and working.

This page has navigation handlers that each open a window and then close the current one. One handler creates CashInHand inside a try block. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each create OrderHistory with a string code that picks the list: "10" for orders, "31" for proforma and "8" for order history. With those windows renamed to CashLedger and StockTransferInwards, these references no longer resolve. I am swapping only the type names. Each code stays exactly as it is, which assumes StockTransferInwards still reads "10", "31" and "8" the same way OrderHistory did. That is probably true, but its constructor still needs a look.

The existing comment still calls the window OrderHistory, so it should probably be updated too. I am not writing a per-page helper, because every page repeats the same pattern. The same edit has to go into each sibling page, and probably into any other code that still names the old classes. A test should confirm that each button opens the right window with the right list code.